When an installation work item fails, the wizard's failure dialog can show an empty or stale error text. Also, in the failure branch of the finish handler, the dialog says the installation finished successfully. Users should see the real exception message and a clear failure notice.

When a work item raises an exception on the installer's thread, the handler logs it. It then posts installer_WorkItemFinishedHandler to the UI thread with BeginInvoke, and only after that assigns e.Exception.Message to NormalizeBIWizard's InstallMessage. The comment says the assignment is "normally" done before the queued handler reads it, but nothing makes sure of that. If the dispatcher runs the handler right away, it reads the old or empty InstallMessage. The fix is to set InstallMessage first and post afterwards. Then the handler is sure to see the new value, and no lock or blocking Invoke is needed. I rewrite the comment so it no longer talks about luck.

Separately, the else branch of the finish handler, which shows a Message and returns, builds that dialog from the "installationsuccessfinish" resource. That is wrong for this path. I switch it to an "installationfailed" key, and I still need to check that the key exists in the XAML resources. A test should force a failing work item and check that the dialog shows the exception's message and the failure text.